This platform implementation file in Com.Zalsafen.Common.Platform.Impl does not compile cleanly. It imports a com.nubee.gameobjectstate namespace the project no longer provides, and it cannot resolve base DTO types that live in Com.Zalsafen.Common.Dto. It should build against the project's own namespaces.

Right now the file pulls in com.nubee.gameobjectstate. That namespace is unclear in origin, and nothing in this codebase appears to supply it any more, so the using directive is a dangling reference. At the same time the file imports Com.Zalsafen.Common.Dto.Impl but not Com.Zalsafen.Common.Dto itself. It is sitting inside the Platform.Impl namespace, so types in the parent Dto namespace, probably BaseDto and related types, are not in scope.

The fix is to drop the stale import and add Com.Zalsafen.Common.Dto. I prefer this to fully qualifying each type, because many sibling files are getting the same using in the same sweep. I still need to check that nothing in this file depended on a type from the removed namespace. The file already imports Com.Zalsafen.Common.Platform.Impl twice, which is harmless. The real test is that the project compiles and that this platform implementation behaves as before.